The grid control's event handlers refer to pieces that the grid does not provide. These pieces fire the row events (selection changed, new row, row canceled, row validation, cell value changed), toggle a check box cell opened by a click, move focus for a new row, and commit the row being edited. As a result, extensions never receive the grid's row and cell events, and these interactions do not work. The grid should pass each of these events on to the extensions of its table, and it should quietly do nothing when no table has been loaded yet.

The grid's handlers call into a set of helpers: scripts to trigger per-row events, a hit-test context for check box clicks, a handler object for changed cells, and two static helper groups for creating a new row and validating the table view. None of these exist in the grid, so the wiring has nothing to call. The part every extension depends on is the forwarding of events through the table's connector via DoPluginEvent, with the grid as sender, a tag, and an event name.

I'll add these as nested private types in a new partial section of VelrinexGrid. They stay out of the public surface and can reach ConnectorDataTable and Grid directly. The scripts object is created lazily per grid and holds a back reference. Each trigger passes an event name: "SelectionChanged", "NewRow", "RowCanceled", "ValidateRow". The row triggers use the row handle as the tag. The validation trigger passes the GridRowValidationEventArgs instead, so an extension can mark the row invalid. That is why its rowHandle parameter goes unused. I could thread the connector into each call site instead, but one place that resolves ConnectorDataTable?.Connector keeps the null handling consistent. When nothing is loaded, a completed task is returned rather than an exception.

Cell changes get their own small holder with the args, the owner, and an IsBusy flag. The flag is set before awaiting the "CellValueChanged" plugin event and cleared in a finally block, so a throwing extension cannot leave it stuck. The holder also needs a PendingCount property. Its name is unclear, and its doc describes it as the list index of the changed row, so I'll document it that way. Check box clicks need the TableView captured at hit-test time. Once the editor is open, ApplyViewFlag flips the active CheckEdit, treating a null IsChecked as false, so one click behaves as a toggle.

New row creation only focuses the first visible column, and only when the view has visible columns; an empty grid would otherwise index out of range. Validation of the table view commits editing on a TableView and returns its result. It returns true for other view types, since they have no pending edit to reject. It returns a completed task so callers can await it like the other steps. The other partial files are changing alongside: drop handling, the detail-view context, and filter parsing. Their call sites still need a look to confirm they match these signatures.

Tests should pin down several things. With no ConnectorDataTable, every trigger and the cell-change run complete without raising anything. With a connector, each trigger passes the right name and tag, and validation passes the event args. IsBusy is true during the plugin call and false afterwards, even when it throws. The check box toggles from null to true and from true to false. CreateNewRow leaves the focus alone when there are no visible columns. ValidateTableView reports false when CommitEditing refuses an invalid value.